Several register forms (frmRegistru, frmModFIns, frmModFisEIE) each carry their own copy of the column-header click sorting. The copies have already drifted in style. I want one shared behaviour so every register sorts the same way: the first click sorts ascending, the next click reverses, and the header icon follows.

Today each form keeps a private sorter field (ck, k, l). On the first click it creates the sorter and clears ListView1.ListViewItemSorter. It then sets culture "iv", the clicked column, the detected column type, binary compare and CompareFromLeftToDiff = False, and inverts the order. It assigns the sorter on the first click and calls Sort afterwards, then writes the order into the column's ImageKey. The three blocks do the same thing, but one uses With and CType while the others use CStr. I'll put this in one shared method on ListViewItemSorterClass that takes the ListView and the column index. I'd rather not keep a sorter field on each form, or on a base class that only some of them inherit. Instead I'll read the sorter back from lv.ListViewItemSorter with TryCast. If it is missing or is another type, I create a new one and assign it, because assigning already triggers a sort. Otherwise I just call Sort. Then the per-form fields can go.

The default SortOrder on a new sorter still needs a look, to confirm the first InvertSortOrder really gives ascending. A test should pin that down: ascending on the first click, descending on the second, the ImageKey matching the order each time, and clicks on another column carrying on from the stored order rather than resetting.